Some readings are lost and one failure leaves the form in a bad state. If the first Save on the Profiling form fails in the database, the profile keeps its newly made number. The next Save then skips numbering and keys the histories on a profile that was never stored. Temperature in the vitals is kept only as a whole number, so 36.5 is lost. Urinalysis gravity such as 1.020 and pH such as 6.5 are saved as 0. A retried save should number and store the profile properly, and these decimal readings should be stored as entered.

The profile number is built from `ProfileSeries()` and written to `_profile.HciTransNo` before `SaveProfile` is called. When that call throws, `_profile` keeps the number. `BtnSaveProfileData_Click` sees that a number is already set and does not generate one again. The comment above the assignment describes this. The next click then goes straight on and saves social history and vitals under a number that has no profile row. The SOAP number is assigned the same way before `SaveSoap`.

I don't want to move the assignment after the save, because `SaveProfile` needs the number on `_profile` to store it. So I'll put the save in a try block. On any exception it clears `HciTransNo` back to empty and rethrows, so the caller still sees the failure. The next click then sees no number, makes a fresh one and saves the profile again. I'll give the SOAP save the same handling. The comment about keeping the number on failure will be replaced with one that describes the new behaviour.

The decimal losses have a simpler cause: types that are too narrow. In the urinalysis handler, gravity and pH go through `int.TryParse`. The comment there says decimal text is not parsed and is stored as 0. The `Gravity` and `Ph` properties are `int` as well. On the physical-exam model, `Temp`, `Height`, `Weight` and `BMI` are all `int`. I'll make those properties `double` and parse gravity and pH with `double.TryParse`. The TryParse results stay discarded, as they are now, so empty text still becomes 0. `decimal` would also work, but `double` matches the literals the tests compare against, and nothing here needs exact money arithmetic. Some things still need a look. The vitals form's parsing of temperature, height and weight probably uses `int` too. The database columns behind these fields must hold fractions. `double.TryParse` follows the current culture, which matters for "1.020" on a machine that uses a comma as the decimal separator.

In the same area I'll fix two smaller problems. The fecalysis combos are filled without being cleared, so turning the tab off and on lists every option twice. I'll clear each combo before filling it. `CalculateAge` counts years from elapsed ticks. I'll change it to count calendar years and subtract one while this year's birthday is still ahead. A birth date of 2000-05-10 checked on 2019-05-09 must still give 18.

For tests, the profile-opening test should force a real database refusal. It revokes insert on `profile` from the `konsulta` role and asserts that clicking `btnSaveProfileData` throws. It restores the grant in a finally block so a failure cannot leave the database locked for other tests. It then saves normally and checks that the profile is numbered and saved. The history test will set `txtTemp` to 36.5 and assert that `GetPhysicalExam` returns 120, 36.5 and "-2SD".

The laboratory test will tick diagnostic "2" and open the urinalysis tab. It adds an entry with gravity 1.020 and pH 6.5, then checks that both diagnostics "1" and "2" are saved in order. `GetUrinalysis` should return one row with 1.02 and 6.5. The existing CBC checks, including the hematocrit, must keep passing.